Users who hold the "ofis.mobilSahaGor" permission but not "ofis.mobilMutabakatMesaj" get a missing-permission warning when they click "Plasiyer Günlük Mutabakat" or "Sahaya Mesaj & Görev" in the main form. Field-view users should be able to open both screens.

Right now both `ItemClick` lambdas, on `_btnPlasiyerMutabakat` and on `_btnMobilDuyuru`, gate first on `YetkiSistemi.UyariGosterIfYok("ofis.mobilMutabakatMesaj", ...)`. That call warns and blocks anyone without that one permission, even someone granted the broader mobile field view. I want "ofis.mobilSahaGor" to count too. I check it first with `KullaniciSession.YetkiVarMi`, which probably returns a plain bool without prompting. If it passes, the warning call is skipped through short-circuiting. If it fails, the existing warning path runs unchanged, so users with neither permission still see the same message. I keep the `LisansManager.OzellikIzinliMi` call right after it untouched in both handlers.

The test has to change as well. It currently invokes methods by name, `BtnPlasiyerMutabakat_ItemClick` and `BtnMobilDuyuru_ItemClick`, but the handlers are lambdas wired to the bar items. Clicking the real `BarItem` through `PerformClick` exercises the actual subscriptions. The test should confirm that a user with only `ofis.mobilSahaGor` opens the expected MDI children and gets no warnings.